Disposing these interop wrappers more than once, or reassigning their native handles, does not behave correctly. A repeat explicit Dispose on the PelroLin wrapper still runs the base class teardown a second time. A repeat Dispose on the ManagedUI collection wrapper detaches the collection observer and disposes every item again. Assigning a new block to NativeValueHandle or CollectionObserverHandle4 leaves the previous native block unreleased, so it leaks. A second Dispose should do nothing, and replacing a handle's block should free the old one. This matters because callers cannot always guarantee that Dispose runs only once, and handles are reassigned routinely during teardown.

In the PelroLin Dispose(bool), the m_IsDisposed guard sits inside the try, and returning from a try still runs the finally. The finally is what calls base.Dispose(true), so a repeat call skips this class's work but still tears down the base again. The ManagedUI Dispose(bool) is worse. It drops m_spWrapping, nulls m_ProxyWrapping, calls DetachCollectionObserver, clears m_spCollectionObserver and disposes every item. Only after all of that does it check m_IsDisposed. So the whole teardown runs on every explicit Dispose, and the guard only stops OnManagedDisposing and the flag update. Both comments describe this behaviour, which is how the bug shows itself.

The fix in both places is the same. I move the m_IsDisposed check to the top of the disposing branch, before the try, so a repeat call returns before any teardown runs and before the finally can fire. I considered keeping the check inside the try and adding a flag for the finally to look at, but that is more state to carry for nothing. An early return before the try is the simplest way to get the right control flow. I also rewrite both comments so they describe the new order. In ManagedUI, the detach now happens once, on the first explicit Dispose.

For op_Assign on NativeValueHandle and CollectionObserverHandle4, the old pPtr is overwritten without being freed. I call Dealloc() after the new block has been built and before pPtr is replaced. Doing it in that order means that if constructing the new block throws, pPtr still holds the old block and nothing is lost. I assume Dealloc frees whatever pPtr currently points to and copes with a null pPtr. That still needs checking, because the first assignment may happen while pPtr is null. The ManagedUI teardown assigns null through op_Assign. With this change that call now releases the wrapping and observer blocks, which looks like the intended effect, and assigning null still builds an empty pointer block.

Tests should check three things. Disposing the PelroLin wrapper twice calls the base Dispose(true) only once. Disposing the ManagedUI collection twice detaches the observer once and disposes each item once. Reassigning either handle frees the previous native block exactly once, including when the new value is null. A further check is that the non-disposing path (A_0 false) is unchanged.